The bulk-load-to-VistaDB code no longer builds. The FentaLio matching library now exposes its key-match worker as AlvoRix_keymatch. It no longer offers CRMfusion_keymatch, and this class still declares and constructs the old type in both of its record-matching routines. The same stale references appear in other callers across the project. I want every consumer moved to the library's current class name so the solution compiles again. Matching must behave exactly as before, with the same per-step workers, parallel tasks and map-value generation. This matters because bulk downloads into the local database cannot run until the build is fixed.

Two routines in BulkLoadToVistaDb have the same setup. Each asks getMaxSteps() for the number of steps and sizes parList to that count. Each then fills every slot with a new keymatch object built from StartupGlobals.DTGlobalFiles.BaseDirReplaceList. Each keeps a List of Task(Of CRMfusion_keymatch). Per mapping row it sets parameters on objC and starts GenerateMapValueExtended through Task(Of CRMfusion_keymatch).Factory.StartNew. Every one of these mentions names CRMfusion_keymatch, and the array declarations name it fully qualified as FentaLio.CRMfusion_keymatch.

The cause is a rename in FentaLio. The class is now AlvoRix_keymatch, so each reference to the old name fails to resolve. Nothing about the algorithm is wrong. The fix is a mechanical type rename. In each routine that means the parList element type, the constructor call in the loop, the task list's generic argument, objC, newTask, and the generic on Task(Of ...).Factory.StartNew. I keep the qualified FentaLio.AlvoRix_keymatch form on the array and the bare name elsewhere, as now. That depends on whatever import already resolves the bare name, so I'll confirm it still does.

I could add a type alias or a thin subclass named CRMfusion_keymatch so the callers stay untouched. That would keep a dead name alive in code nobody maintains, and readers would have to chase the indirection. Renaming at each call site is direct and the compiler checks it. The members this class uses must still exist on the renamed type with the same shapes. Those are the constructor taking the replace-list path, par_RegExText, par_ResultValue, par_BlankReturn, par_MatchBlank and GenerateMapValueExtended. I'll check that against the library rather than assume it.

Other callers need the same treatment. LM_SelectIntoObjectStorage holds a private instance built with BaseDirReplaceList(False). LM_FillContainer exposes a public FentaLioObj field. Another file imports FentaLio.CRMfusion_keymatch at the top. All of these move to AlvoRix_keymatch. The same sweep also tidies several nearby references:
- StartupGlobals and LeadRecordSource accesses are qualified differently.
- In mc18 the metadata lookup becomes DemandTools.StartupGlobals.
- In LogFile the DTGlobals prefix is dropped.
- In MassEffectNew, ScheduleME_defaultDirectory is read through DTGlobalFiles.
- Auto-property declarations are removed from a SingleTableDedupe26 partial; where those members are declared now still needs a look.

A project-wide search for CRMfusion_keymatch should come back empty once I'm done.

For testing, the main check is a clean compile. Beyond that, a bulk-load run against a small scenario should produce the same map values as before. It should cover a row with MatchBlank set, so the "XXXXXX" blank-return path goes through the renamed type, and a regex-based mapping row, so par_RegExText is exercised. Comparing the generated match keys with a known-good output would confirm the rename changed no behavior.